A `TelbezoExtAttributeValueServiceSla` that was decoded from the wire does not round-trip. Any trailing bytes it did not parse are dropped on pack. Its clones report every field as present and lose those bytes too. Packing a decoded value, or a clone of one, should reproduce the original bytes exactly, so that forwarded or re-encoded attributes stay intact.

Pack writes each optional field when its Has* flag allows it, and ends after the services. The unparsedBytes the object holds are never written, so any trailing data from the decoded attribute disappears on re-encode. CloneSpecific builds a fresh instance. Per its own comment, that instance's cached width is zero, so the Has* checks treat every field as present. The clone can therefore pack more fields than the source had, and it also drops unparsedBytes. I will append unparsedBytes at the end of Pack and copy widthCache and unparsedBytes into the clone.

I could recompute the width in the clone, but copying widthCache keeps the clone's field presence identical to the source's, which is what the caller expects. The clone shares the unparsedBytes reference. That is probably fine if nothing mutates it in place, but I should check that. The Width calculation probably needs to count unparsedBytes too; I still need to check that. Tests should cover two things: decode a buffer with trailing bytes, pack it, and compare to the input; and pack a clone of a short decoded value and compare to the original.